The Tools and simulation menus in the main visualizer window are mostly dead. "Open xVHDL", "Optimalize", "Branch Points" and "Set Tools Path" are greyed out. The Simulate, GHDL Simulation and GTKWave entries appear with no caption and do nothing. Picking a time in the simulation time drop-down does not change the displayed values. Users need to set the GHDL and GTKWave paths, run a GHDL simulation, open the waveform in GTKWave, see simulated port values when hovering, and step through simulation times. All of these entries should be visible, enabled and working.

Right now the form's designer setup marks toolStripMenuItem1 ("Open xVHDL"), optimalizeToolStripMenuItem, branchPointsToolStripMenuItem and calculatorToolStripMenuItem ("Set Tools Path") with Enabled = false. The three simulation entries, simulateToolStripMenuItem, ghdlSimulationToolStripMenuItem and gTKWaveToolStripMenuItem, only get a Name and Size. They have no Text and no event hookup, so they show up as blank rows that do nothing. comboBox1, which lists simulation times, has no SelectedIndexChanged handler, so choosing a time has no effect. The code behind these features exists or is being finished now. The menu wiring is what keeps users away from it.

The fix in the designer is plain. I drop the Enabled = false lines so those entries default to enabled. I give the three simulation items captions: "Simulate", "GHDL Simulation" and "GTKWave". I make Simulate a toggle with CheckOnClick and hook its CheckedChanged event. A Click handler would be the obvious alternative, but CheckedChanged fires on every on/off change and the handler reads Checked, and the menu's check mark shows the current mode. GHDL Simulation reuses the existing procedureToolStripMenuItem_Click handler so it runs the same simulation path as the existing entry and needs no second copy. GTKWave gets its own handler that calls GTKWave(true). The Set Tools Path entry relies on the new GHDL path window, and I still need to check that its Click handler actually shows that form.

In the main form code, simulateToolStripMenuItem_CheckedChanged walks every design's graphControl.Shapes and sets IsSimulation on each VHDLPort to the menu item's Checked value. The hover pop-up then shows GHDL values while the mode is on and stops when it is off. comboBox1_SelectedIndexChanged has to guard two cases: simulDesignIndex == -1, meaning no simulated design, and a null SelectedItem, which happens when the list is cleared. For the local model it sets simul.time and reapplies with Prirad on the simulated design's entity-architecture name. After a GHDL run (IsGHDLSim) it asks gs.GetValues for that time. Both paths finish with updateList. The cast to int assumes the combo items are boxed ints, so I should check where the list is filled.

There are edge cases. Shapes added after Simulate is toggled will not pick up the flag, so ports created later may need the current Checked value applied too. Toggling Simulate before any design is loaded just iterates an empty collection. I am also removing the now-unused Configuration and Attributes usings in the main form.

A test should check the following. All formerly disabled items are enabled and the three simulation items have their captions. Toggling Simulate flips IsSimulation on every port of every design. Selecting a time with no simulated design changes nothing. Selecting a time updates the list from the local model or from the VCD data, depending on IsGHDLSim.